The main dialog's code refers to the panel account list under several different names of the `Lists` enumeration: `AccountList`, `Accounts` and `ACCOUNTS_SELECTION`. Some calls also pass named arguments that probably do not match how the called methods declare their parameters. The result is code that does not build cleanly and is confusing to read.

Every place that checks for the account list should use one agreed name, and those calls should compile. Behaviour must not change: cloud status polling, list refresh, the new-account help topic and opening the configuration dialog should all work as they do now.

In this form, several pieces of logic depend on whether the account list is the one shown. The cloud status timer tick disables `tmrCloudStatus` when `m_eLists` is anything other than the account list. The status refresh only queries the web bridge for cloud connection status on that list. The new-account help handler picks "Help_New_Account" for the account list and for `TemplateAccountList`, and falls back to "Account" otherwise.

All of these compare against `Lists.AccountList`. Sibling code in the same namespace compares the same state against `Lists.Accounts` and `Lists.ACCOUNTS_SELECTION`. Several of these names can exist in the enum at once. The others probably fail to compile, or worse, quietly refer to a different member.

I am settling every reference on `Lists.PanelAccountList`, across this file and the others. I am not adding alias members to the enum. Duplicate underlying values would make switch statements and `ToString` ambiguous, and the inconsistency would stay hidden. The panel-prefixed name also reads clearly next to `TemplateAccountList`, which stays a separate member and keeps its own check in the help handler.

The second problem is the named arguments. `ShowSystemConfiguration(performShow:, OpenFromCloudLogin:, OpenAutoLogin:)` and `Globals.SetNavigateToConnectRegistory(flag:)` only compile if those exact parameter names exist. I am switching both to positional arguments and keeping the same values in the same order: true, false, true, plus the false-then-true sequence around the account assistant. This only keeps behaviour if the declared parameter order matches what the names implied, so I still need to check the `ShowSystemConfiguration` signature before relying on it.

The build cleanup touches other files too. The same renames apply in the `RAMV` namespace, including the cloud timer restart conditions and the configuration-dialog refresh. The `PanelConfiguration` field loses its redundant null initializer. An enum for the Win32 token information class gets added alongside `TokenElevationType` for the `GetTokenInformation` call. Remaining uses of the old names elsewhere still need a search.

Tests should pin down four things. Polling stays enabled while the panel account list is shown and stops when the list switches away. Cloud status is fetched only on that list. The help topic is "Help_New_Account" for the panel and template account lists and "Account" for the rest. Choosing OK on the message box opens system configuration with the same flags as before.